Two undo steps in the special-results commands misbehave. Undoing the creation of a topology optimization switches the optimization instance off as it should, but redoing it switches it off again instead of bringing it back to its previous enabled state. Separately, undoing a material assignment change only works when the old material came from the XML material library; for any other kind of material identifier, undo replaces it with a library identifier built from a null name. Undo/redo should restore exactly what was there before, so users can step back and forth without losing state.

Right now TopoOptUndoAction captures ApolloTopologyOptimizationInstance.IsEnabled in its constructor but Apply never reads it; Apply always calls Enable(false, null). GetRedoAction returns a fresh TopoOptUndoAction of the same type, so the redo step also disables the instance. The material undo step records oldMaterialName only when MaterialIdentifier is an XmlMaterialLibraryIdentifier, then Apply unconditionally builds a new XmlMaterialLibraryIdentifier from oldMaterialName, which for any other identifier type is null.

For the topology case I could introduce a separate redo class, but since the undo and redo steps share a type and the constructor already records the state, a small flag is simpler. I add an isRedo field that GetRedoAction toggles, and carry over the isEnabled captured by the undo step rather than letting the new constructor re-read IsEnabled. That matters: at redo-construction time the instance is being switched off by the undo, so a fresh read would record the wrong value. Apply then passes isRedo && isEnabled to Enable, and when it is switching on it hands over topoOpt because enabling needs the data to build the session; when switching off it keeps passing null as before. Because isRedo toggles, the redo of a redo is an undo again, so chains keep alternating correctly. If the instance was disabled when the step was built, redo simply leaves it disabled, which is the recorded state.

For the material case I keep the existing library path, since rebuilding a library identifier from its name is already how it works, and for everything else I capture the original MaterialIdentifier object in a closure that writes it back. Apply checks oldMaterialName for null and uses the closure then. One edge: a library identifier whose MaterialName is itself null would now go through the closure path, which restores the original object and is arguably better. I have not touched how redo for the material step is produced; that path still needs a look to confirm it reads the current identifier correctly.

Tests should pin down: create topology optimization while enabled, undo leaves it disabled, redo re-enables it with the same data, and a second undo disables it again; with the instance disabled at creation, redo leaves it disabled. For materials, starting from a non-library identifier, change to a library material and undo, and check the exact original identifier object is back; starting from a library material, undo restores a library identifier with the old name.